The generated value-type wrappers for the fbs networking and user messages, such as UpdateInventoryCollectionResponse's Collection and CollectionItems getters, pass the native exception slot to il2cpp_runtime_invoke by reference. That no longer matches how the invoke entry point is meant to take that argument: it is an output the native call fills in, not an input. The wrappers across all these message types should call the invoke in the expected way. They should build cleanly and still raise any native exception before the result is used.

Each getter on these boxed structs follows the same shape. It sets exc to IntPtr.Zero and a null argument array. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the unboxed struct data as the receiver, the arguments, and `ref exc`. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) before touching returnValue. In this file, Collection and CollectionItems then wrap the returned boxed pointer in an Il2CppSystem.Nullable of InventoryCollection or InventoryView. The exception slot is purely an output: the caller never reads what it put there, it only cares what the native side writes back.

The problem is the `ref` modifier at the call sites. The invoke binding probably declares that parameter as `out`, which fits its meaning. A call passing `ref` against an `out` parameter will not compile. The fix is to pass `out exc` at every call site. The same call appears in many other generated message types: SetAdIdentifiersResponse, GetPinnedObjectsResponse, GetPrivacySettingsResponse, UpdatePrivacySettingsResponse, PartyTimeStartedEvent, IncrementLuckyTokenBoostResponse and more. They all need the identical one-token change. They differ in local names (exc, intPtr, exception, exceptionPtr) and in whether they use nint or IntPtr, so each has to be edited in place rather than by one blind replace.

One option is to keep a `ref` overload of the invoke binding so these call sites stay untouched. I'd rather not. Two overloads that differ only in ref versus out aren't even allowed in C#, and `out` is the honest description of the slot. Another option is to drop the `= IntPtr.Zero` initializers, since `out` makes them redundant. I'm leaving them in to keep the edit minimal and the generated shape uniform; they are harmless. The ordering stays exactly the same. RaiseExceptionIfNecessary runs before the result is unboxed or wrapped, because a failed call leaves returnValue meaningless.

Edge cases are few. The native side must always write the slot, either with null on success or with the exception object on failure. RaiseExceptionIfNecessary already treats zero as "no exception", so the success path is unaffected. Getters that return primitives still unbox the result pointer before reading, and Nullable getters still wrap the pointer without copying. A test should pin down three things. First, the affected assemblies compile. Second, a getter on a populated message returns its value with no exception raised. Third, a native call that throws still surfaces as a managed exception, not as a wrapped garbage pointer.